Firing a node's click from code, with no event data or with event data that has no working event system, does not give click listeners data that names the node, and can fail outright in a scene without an event system. Listeners should always get event data whose selected object is the node. When the scene has no event system, one should be made.

Today, when no event data comes in, the fire method builds a PointerEventData from EventSystem.current and then sets selectedObject to gameObject. That assignment probably goes through the data's event system. If EventSystem.current is null, as in a scene that never got one, the node is not recorded, and setting or reading the property most likely throws. Passed-in data has the same weakness when its event system is missing. The early return from the no-taps check stays in front of all this.

I keep caller data whenever it works. I set selectedObject on it first, and I build fresh PointerEventData only when the data is null or the selected object still does not read back as gameObject. The fresh data comes from a helper that makes an "EventSystem" GameObject with an EventSystem component when none is current, then returns EventSystem.current. I expect the new component to become current once it is enabled; that is worth confirming. A test should cover null data in a scene without an event system: the click listener gets selectedObject equal to the node, and an event system now exists. A second test should check that valid caller data reaches the listener unchanged.